Using several EXP items at once from the item info panel is only exercised for gains that cross a single level. When the slider sells or uses the whole stack and the total EXP spans more than one level, the player should end up at the correct level, with leftover EXP carried over and the full count consumed. Otherwise stacked EXP items can short-change players.

Today the item-use test in ItemsTests gives the player two gita 302 items, slides to the full count and uses them. It expects "Used 2: +40 EXP", level 2 and an EXP label of 0/60. That lands exactly on one level boundary, so it says nothing about a gain that passes through a level and keeps going. The level-up path probably handles one threshold per use and may drop or misplace the overflow. I want the test to hold the multi-level case.

I'll raise the stack to five, keeping the same slider and OnClick_ItemUse flow, and expect "Used 5: +100 EXP", level 3 and 10/100. I still need to check these figures against the level table and the label refresh. The stack must still be fully consumed, so the Load_InvenItem_Count check for gita 302 stays at 0. The exp-granting logic has to loop until the remaining EXP is below the next requirement, then refresh m_lbl_UserLv and m_lbl_UserExp. Other tests touching store and title flows also change, but are separate.